The print routines for schedules and brackets create fonts, string formats, pens, brushes and images for each page and never release them. Over a long tournament day GDI handles pile up and printing can fail. Each drawing pass should free what it creates.

In this file, two drawing methods allocate GDI objects locally on every call. One creates FontTextSmaller, FontTextLongName, SFSpielnummerRight, SFCenter and SFRight. The other creates smallFont and its own SFRight for the signature line ("Unterschrift Schiedsrichter"). Neither method releases them, so each printed page or preview leaves handles to the finalizer. I'll dispose them at the end of each method, right after the final Pos update, once nothing else draws with them. A using block would be tidier and would cover exceptions, but these methods are long and keep drawing until the end. Explicit Dispose calls at the end keep the change small and match how I'm handling the sibling print classes. In those, a font that gets reassigned conditionally, such as kleineFont2 or the NoLimit f1–f3 set, has its first instance disposed before it is replaced.

One edge case needs a check first. If either method can return early, or if any of these objects is shared (for example a static or an inherited field instead of a local), disposing it here would break later pages. I still need to confirm they are locals. A useful check is to print many pages in a row and confirm the process's GDI object count stays flat.